The shared path helper exposes the stylesheet directory as DalnedexSyle, a misspelling that every caller has to repeat. In the window-loading code, the template directory field is called m_formatDir even though it holds the template path, not the formats path. The locals are also all named w. These names mislead anyone reading or extending the UI loading code. The path property should be spelled correctly, and the names in the loader should say what they hold. Behaviour should not change at all.

Right now the loader reads a VisualTreeAsset from m_formatDir plus the file name plus ".uxml" and clones it into rootVisualElement. It reads a StyleSheet from m_styleDir plus the name plus ".uss" and adds it to Root only when the sheet is non-null and not already present. m_formatDir is set from DalnedexTools.DalnedexTemplate, so the field name points at the wrong directory concept. DalnedexTools also has a real DalnedexFormat property, so someone could easily "fix" the field to use that value and break template loading. I'll rename the field to m_templateDir, keep the same value, and give the locals descriptive names, l_visualTree and l_styleSheet, to match the existing p_/m_ prefix convention.

The typo lives on the public DalnedexSyle property in DalnedexTools. I'm renaming it to DalnedexStyle outright rather than keeping an obsolete alias. It's a project-internal helper, and an alias would only keep the misspelling alive. That means every reference has to move in the same change. The component stylesheet loader that builds the Components.uss path needs it, and probably other callers too, which I still need to search for so the build doesn't break.

Nothing functional should move. The null template still makes CloneTree throw, and the stylesheet dedupe check stays as it is. A test should confirm a window still picks up its .uxml and .uss from the same directories, and that loading twice doesn't duplicate the stylesheet.